In the record prompt, the size shown for a long recording at a high bitrate is wrong. A 256-QAM channel at 38,810,700 bps recorded for 23:59:59 needs more packets than an int can hold. The size label should show the true size of all those packets.

The record prompt takes the hours, minutes and seconds boxes and the bitrate passed to UpdateBitrates. From these it works out how many 188-byte packets the recording will take, and shows that as megabytes in lblSize. At 38,810,700 bps for 86,399 seconds, the count is about 2.2 billion packets, which is above int's maximum. The count is probably held in an int or cast to one, so it wraps and the label shows a wrong or negative size. I need to find where the prompt computes the count and keep it in a 64-bit or floating type the whole way through to the megabyte value. Widening only the final multiply is not enough.

The test should pin down the extreme case: bitrate 38,810,700 with 23, 59 and 59 entered. It computes the expected count as Math.Round(86399 × bitrate / 8 / 188), turns that into megabytes, and formats it as "0.00" with Types.VelnoTraCulture. This matches the label exactly, including rounding and culture.